The bobbing lantern (Chochin) on the title screen loses its depth once it starts moving. Its tween builds the target position from x and the bob height only, so z snaps to 0 and the lantern can jump in front of or behind other scenery. It should bob on y alone and keep its original depth.

Today DoTwnPinPong.Start tweens to a Vector3 made from transform.position.x and ZahyouY. That two-argument Vector3 sets z to 0, so any object not already at z = 0 is pulled forward or back by the yoyo. The scene currently places Chochin at (2, 1) with no depth, so the flaw never shows, and the test only checks the y component of each position line. The fix is to pass transform.position.z as the third argument so the tween moves y alone. I could instead tween y by itself, but keeping DOMove with the current z is the smallest change and leaves the loop settings (-1, Yoyo) as they are.

To make the test mean something, the scene has to give Chochin a nonzero depth of 1.3, in line with the Kumo position the test already expects. The test should then check full positions, not one split field: (2, 1, 1.3), then (2, 1.375, 1.3), (2, 1.5, 1.3) and back to (2, 1, 1.3). That fixes x and z in place while y bobs. It also lets me use Game.Field and drop the System.Linq import.